When an admin invites someone from the invite window, the invitee can end up as an admin of the chosen team simply because the inviter is one. Invited users should join the selected team as regular members, since the window offers no team-admin choice.

Right now the handler passes the selected item of AllTeamsListBox, cast to Team, directly to TeamsServiceAPI.InviteUser. The IsAdmin flag on that object is the signed-in user's own role in the team, as the list was built for them. It says nothing about the invitee. If InviteUser reads the team's IsAdmin to set the new member's role, which is probably the case, then an admin inviting someone hands over admin rights by accident.

I don't want to change the object in the list, because that would corrupt the current user's view of their own role. So I build a new Team with the same Id and IsAdmin set to false, and pass null through when nothing is selected. MakeAdminBtn remains a separate argument and is not affected. I still need to check how InviteUser serialises the team, in case it also needs other fields such as the name. A test should confirm that inviting from a team where the user is admin sends IsAdmin false.